The XML helper methods cast the result of `SelectSingleNode` to `XmlNode` even though it already returns that type. The service-removal check does the same with a cast to `object`. These redundant casts trigger compiler and IDE warnings and suggest a conversion that never happens. Please clean them up so the code reads plainly and builds without that noise. Reading, inserting, updating and deleting XML values must behave exactly as before.

In each XML helper (the read, the insert, the update and the delete), the code loads the string into an `XmlDocument` with `XmlResolver` set to null. It then writes `(XmlNode)xmlDoc.SelectSingleNode(node)`. `SelectSingleNode` already returns `XmlNode`, so the cast does nothing: when no match exists it is still null, and the following `InnerText`, `Attributes`, `ParentNode` or `SetAttribute` access fails inside the surrounding `try` just as it does now. I drop only that cast in all four places, to keep the methods consistent.

The `(XmlElement)xn` casts stay. They are real downcasts needed to reach `SetAttribute` and `RemoveAttribute`, and removing them would not compile. I leave the empty `catch { }` and the null handling alone, because changing what failures produce is outside this cleanup.

In the service code, the comparison `this.m_htService[name] == (object)_oldMCService` gets the same treatment. `m_htService` is probably a non-generic `Hashtable`, whose indexer returns `object`. In that case `==` is already reference equality with or without the cast, and the removal still happens only when this exact instance is registered, as the comment there requires. I should confirm the field's declared type before dropping the cast, so the operator does not silently change meaning.

Since behavior should not change, tests should pin down the existing results. They should read an element's text and an attribute value, set an attribute, and remove both an attribute and a whole node. A stale service instance must not remove the one that replaced it.